The income and credit calculations in the tax engine wrap every data-cache table in an explicit cast to its own table type before passing it to GetValue or GetMultiValue. Examples are the T4E line 30 total, the T4RIF and T4A checks that feed L5345, the WLPP expense subtraction, and the Line115 amount behind L5344. These casts make long expressions harder to read and hide which values actually matter. Please clean them up so each lookup reads plainly. No computed amount may change: L5345, L5344 and the other results must come out exactly as they do now.

Each time this code reads a user table, it casts the data-cache member to a specific type before passing it to GetValue or GetMultiValue. It does this for UserT4E, UserT4RIF, UserT4A, UserT1Line130, UserT1Line104 and UserT1Line115. The column argument is already read straight from the same member, for example engMgr.DataCache.UserT4A.Line22Column, with no cast. That suggests each member is probably already declared with the typed table class the cast names, so the cast does nothing at runtime. It only makes lines like the L5345 and line107 calculations hard to scan.

The plan is to drop the redundant casts and pass engMgr.DataCache.UserXxx directly. I'm leaving the arithmetic alone: the Nzero guards, the Sub on line107, the 0.15 factor on Line115 Line05, and the sums into Netfile.L5345 and Netfile.L5344 all stay as they are. I could also add a small helper or local variables for the repeated engMgr.DataCache lookups. I'd rather not do that here, because it makes the change bigger and blurs the one goal, which is removing noise. The same cleanup is going into the barcode-building code, where (double) casts in front of Math.Round on the TL2 and T2091 fields are being dropped. Those fields are probably already double.

The real risk is overload resolution. If GetValue or GetMultiValue has several overloads taking different table types, the compiler currently picks one based on the casted type. Without the cast, it picks one based on the member's declared type. If any DataCache member is declared as a base DataTable and not the typed class, removing the cast could bind a different overload, or fail to compile. I still need to check the declaration of each DataCache member involved and the parameter types of GetValue and GetMultiValue before committing. For the barcode fields, the same check applies. If any of L8523, L8528, L9200 or L9954 were a decimal or nullable type, dropping (double) would send Math.Round to a different overload, and the (int) truncation that follows could give a different result.

Tests should pin the numbers, not the syntax. I want fixtures with nonzero T4RIF line 28 and T4A line 22 so both Line130 additions into L5345 run. I also want a T4A line 107 value with a WLPP expense subtracted from it, and a Line115 Line05 amount so L5344 gets 15% of it. The results should match the values produced before the cleanup. A zero-value case is needed too, to confirm that the Nzero guards still skip the additions.